When a log file is renamed mid-session, the reopened file gets an extra blank line, even if nothing was buffered, and lines may not reach disk until flushed. The shared log controller also needs to create a writer from a folder, name and extension. Every line should appear once, immediately.

Right now, when a rename finishes, the code reopens the file with File.AppendText and calls writer.WriteLine(linesDuringRename). That call runs even when the buffer is empty, and the buffered text already ends in "\r\n", so WriteLine always adds one more line break. The new stream also never sets AutoFlush, so anything written afterwards can sit in memory. A reader that opens the file while the writer is still open may see nothing.

I'll add a constructor that takes baseFilesPath, fileName and fileExtension. It creates the folder and opens the file. Both the constructor and the rename path will go through one Open helper that appends and sets AutoFlush, so the two can't drift apart. After a rename, Write replaces WriteLine, and an empty buffer then writes nothing. BaseLogController's shared Init will probably build its text and CSV writers through this constructor. A test should rename after two rows, write a third, and check the new file: the header plus exactly three rows, no blank lines, and the old file gone.